The private helper in our network client that checks every REST response is spelled "HandleSuccesResponse", with one "s" missing. The typo turns up at every call site across the client: sign-up, login, logout, settings, ratings, achievements, purchases, social IDs and the refs loader. It makes the code harder to search for and looks careless in review, and anyone adding a new request has to copy the misspelling to keep things consistent. I'd like the helper and all its call sites to use the correct spelling. Behaviour must not change at all.

The network client sends each request with RestClient.ExecuteAsync. Every callback first passes the response through a private method, HandleSuccesResponse(IRestResponse response, bool checkStatusCode = true), which switches on response.ResponseStatus and returns a bool. The callback only continues if that bool is true. The login callback passes false for checkStatusCode, because it then checks HttpStatusCode.NotFound itself. Every other caller relies on the default. So the method is central, and its misspelled name appears in almost every request method in the class.

Nothing is broken at runtime. The problem is only the name: "Succes" is a typo. Searching for "Success" misses it, and new callers have to copy the error. Since the method is private, renaming it stays inside this class. Nothing outside can bind to the old name, so there is no compatibility concern and no reason to keep an alias or a forwarding overload. A forwarding wrapper would only leave the typo in place and add noise.

I'll rename the declaration to HandleSuccessResponse and update every call site in the same edit so the class still compiles. The call sites include sign-up, login, clearing the bonus, update user, logout, send settings, save game, both get-ratings paths (the nested one inside another request and the standalone one), save ratings, both get-achievements paths, set achievements, update money, real and local in-app purchases, get and set social IDs, and the refs loader. The refs loader has two checks: one for the refs info request and one nested inside it for the file request on fileResponse. Both need the new name. I'll keep the arguments exactly as they are, including the explicit false in the login callback, so the status-code logic does not change.

Some nearby code is tempting to touch but I'll leave it alone to keep this a pure rename. There are other misspellings, such as getAchievmentsRequest and the "Clear bouns on Server" log string. There are also several one-line if statements without braces, and the indentation mixes tabs and spaces. Changing the log text could affect anyone grepping logs, and reformatting would bury the rename. Those can be separate cleanups if wanted.

For edge cases, I'll make sure no other member of this class already has the name HandleSuccessResponse, which would cause an overload clash. I'll also check for string-based references such as reflection or SendMessage-style lookups, though that is unlikely for a private helper. A project-wide search for "HandleSuccesResponse" after the edit should return nothing. The compiler will catch any call site I miss, because the old name will no longer resolve.

There is no behaviour to test beyond what already exists. A successful build is the main check. If there are tests around the client's request flow, they should still pass unchanged. That confirms the login path still treats NotFound specially and the other paths still reject non-success status codes through the default checkStatusCode of true.